The 2024 leader report calculation in Leader2024 is hard to read. The locals carry throwaway names like tmp, tmp2, acc1, acc2 and acc3, and a single-use flag pl is passed as loadProductList. When walking a client's order totals up the leader chain, or counting subscriptions up the chain, you cannot tell which variable holds a client id, a leader id or an account record. I want the same results from the report, with names that say what each value is, so the upline accumulation is easy to review and change safely.

The method builds an orders list for paid dates between 2024-01-01 and 2025-01-01 and loads products through a local boolean pl that is always true. It then works in two passes. For accounts, it turns acc.IdLeaderCode and acc.IdLeaderNumber into a string key, bumps subsCountList for that key if present, and climbs upward while netSubsCountList holds the key, each time looking up the account in accList and moving to its leader. For orders, it builds the client key from ClientCode and ClientNumber, fetches the account, adds the converted ProductsSumm to subsTotalList, and then climbs the leader chain the same way into netSubsTotalList.

The trouble is only naming. In the first pass tmp starts as the leader's id and then keeps pointing at each next leader up the chain, but the name says nothing. In the second pass tmp is the client id while tmp2 is the leader id, and acc1 and acc2 are the client and the current leader. The same kind of value has different names in the two loops, so it is hard to see that both loops walk the chain in the same way. The pl flag adds a jump for no reason, since its value is fixed.

I'll rename, not restructure. In both loops the walking key becomes leaderId and the account fetched inside the loop becomes leader. In the order pass, tmp becomes clientId and acc1 becomes client. I'll pass true straight to loadProductList. I could pull the shared chain walk into a helper, because the two loops clearly repeat each other. But one loop increments counts and the other adds decimal sums, and the break conditions must stay exactly as they are, so a pure rename carries less risk. The same cleanup of cryptic locals is going on in other files at the same time, such as IsCanComment, the converters and the product price update.

Behaviour has to stay the same. Each loop still exits when the key is missing from the net dictionary, or with break when accList has no entry for the key. The client null check and the subsTotalList key check still guard the order pass. The rounding to two decimals after currency division stays as it is. Redeclaring leader inside two separate while bodies is fine because the scopes don't overlap, and leaderId in the order pass sits in a different block from the one in the account pass. I need to check there is no clash with an outer variable named leader or client in the method.

Since nothing functional changes, a test should run the report on a fixed set of accounts and orders, including a multi-level leader chain and a client whose leader is missing from accList. It should check that subsCountList, netSubsCountList, subsTotalList and netSubsTotalList come out identical before and after the rename.